The wrapped-domains management component is noisy to read. Every notification dispatch passes `default(string)` for the third argument of `UIActions.Notify`, where a plain `null` would say the same thing. The Twitter share link helper also builds the URL into a temporary variable and then returns it on the next line. Tidy these up so the code is easier to scan, without changing any behaviour. Message texts, severities, flags and timeouts must stay exactly as they are, and the tweet URL must come out identical.

Each failure or success path in this component ends in a `_dispatcher.Dispatch(new UIActions.Notify(...))` call. These include retrieving wrapped domains, the two warnings in `EnrichTokenInfos`, claimable balance retrieval, sending the withdraw transaction, the withdrawal success message and the transaction-check error. All of them pass the same trailing arguments: a third argument written as `default(string)`, then `true, true, 15000`. `default(string)` evaluates to null, so the spelling carries no meaning beyond "no value here". It also makes every line longer and suggests something subtler is going on.

The plan is to write `null` in each of those positions. There is one thing to check first. A bare `null` only works if it still picks the same constructor or primary constructor as before. `default(string)` is typed, so it could have been what chose between overloads whose third parameter is a different reference type. I still need to look at `UIActions.Notify`. If it has only one constructor with this shape, or if no competing overload takes a reference type in that slot, `null` binds to the same thing and nothing changes. If there is an ambiguity, the compiler will report it rather than quietly pick another overload. A clean build is therefore the gate. The companion change in the royalty window follows the same idea: it drops a redundant `(BigInteger)` cast and relies on the int converting implicitly.

I'm not changing the notification arguments in any other way. The level strings ("error", "warning", "success"), the interpolated texts with their existing spelling, the two boolean flags and the 15000 value all stay exactly the same. Fixing "occured" is tempting, but that would change text users see, and it doesn't belong in a cleanup whose only claim is "no behaviour change".

For the share link, I'll return the interpolated string directly instead of assigning it to `link` first. The string itself stays the same. It still puts `_navigationManager.BaseUri` in front of `domains/{tokenInfo.Domain}`, adds `via=domains_demo`, and appends `text` as already prepared. The existing comment notes that `%23` encodes the hashtag and the domain is inserted without URL encoding. That is still true, and I'm deliberately not adding encoding, since that would change the output.

The control flow around these calls doesn't move. `Loading = false` and `StateHasChanged()` still run after the domain fetch. `TransactionPending` is still reset on a failed send and after a successful withdrawal check. The success branch of `CheckWithdrawal` still clears `TransactionHash` and `AccumulatedFunds`. The error branch still keeps the hash so the timer retries. I'm only touching argument spellings and one local variable, so none of that can shift.

For tests, the useful checks are ones that prove nothing changed. A test on the share-link helper should take a known `BaseUri` and domain and assert the exact URL string, including the literal `%23ENS` and the unencoded domain. A test on a failure path, such as the domain result or withdraw send, should capture the dispatched `Notify` action and assert that its third value is null, along with the same level, message, flags and 15000. Beyond that, the solution should compile without new warnings. That confirms `null` resolved to the intended `Notify` overload everywhere and the integer-to-BigInteger conversion in the royalty window is implicit.